The hot-time overlay, the dungeon fight HP bar and hit numbers, and the hatch and forge effects share this partial class. This file no longer builds against the shared UI helpers. It still calls number-formatting and absolute-box helpers by names the rest of the UI no longer uses. It also relies on a caption-triangle builder, a ring texture for the hit flash, and a way to push text into the notice line, and none of these resolve. The file needs to compile again. The hot-time overlay should still show its caption decorations and impact ring, and the HP and damage text should read the same as before.

Today this part of `ChatWindowUI` draws the dungeon fight and the hot-time ticket effect. The HP label and the damage popups format numbers through `FormatStat`. The overlay layers (dim, glow, ticket, flash, particles, edge tints, band, sparks, ring) are all placed through `Abs(parent, x, y, w, h)`. The hot-time block also calls `Tri(true)` and `Tri(false)` for the two caption ornaments, and the hit burst builds its ring from `Frame(color)`. As the other partials are reorganised, the shared helpers go by `Big` and `MakeBox`. The triangle builder, the ring texture and a notice-line setter have no home, so this file stops compiling. Since they are not defined elsewhere, I will define them here.

The renames are mechanical. Every `FormatStat` call becomes `Big`: the HP label, the "-" damage text and the final-record label. Every `Abs` becomes `MakeBox`. I am not changing any coordinates or sizes, so layout stays identical. I still want to confirm that `Big` formats exactly as `FormatStat` did, or the HP bar text will shift.

For the triangles I am writing a local function inside the hot-time method, not a class-level helper. It needs `cx`, `cy`, `S`, `U` and `over`, and it is only meaningful next to the caption. It builds a gold `Tri` element, 12·U in size, with a light and a dark gold. The left ornament is placed at `cx - 120·U - ts` and the right one at `cx + 120·U`. Both sit `4·U` below the caption top. They are rotated ±90° so each points inward. The local function shares its name with the element type. I am relying on `new Tri(...)` resolving to the type, because a `new` expression only looks up type names. I should still check that the `Tri` element elsewhere has a (size, colour, colour) constructor.

`Frame` becomes a static 64×64 RGBA texture with clamp wrapping and bilinear filtering. Its alpha peaks on a ring of radius 28. The ring is fully opaque within 2 px of that radius and fades to zero over the next 1.5 px, and the colour's own alpha scales the result. The new `Vignette` caches its textures, but `Frame` builds a fresh texture on every call. Whether the ring's texture is ever destroyed needs a look alongside how the other effects clean up their textures.

`ShowNotice(text, hot)` writes into `_noticeLine` and toggles the `notice-hot` class. It returns quietly if the line has not been built yet. The next `RefreshStatus` overwrites it, which is the intended lifetime, so I am not adding a timer. Callers are probably in the hatch or forge partials, and I will need to check them. I can also drop the `Data`, `Game`, `Platform` and `World` usings, since nothing left in this file needs them.

A test should check a few things. First, the HP label text matches the old formatting for small values, large values and the stage-99 case where front is above cap, where the bar width stays clamped at 100%. Second, the triangles land symmetrically around `cx` with opposite rotations. Third, for `Frame`, alpha is `c.a` at distance 28 and at 30, roughly zero at the centre and beyond 31.5, and the colour channels equal `c`. Finally, `ShowNotice` should do nothing when the notice line is missing.